In ReqChip, the field that remembers the text offset from the last layout is called `_textX2`. The name tells a reader nothing. The "2" hints at a second value or a doubled one, but the field is simply the most recent `textX` passed to `Layout`. The field should get a clear name, so that anyone changing the re-layout paths for max width, fixed width and short mode knows what it holds. Behaviour must not change.

`Layout(float textX)` writes its argument into `_textX2` before it positions `_name`. The max-width setter, the fixed-width setter and the short-mode toggle each compare the new value to the cached one and return early if nothing changed. Otherwise they store it and, when `_lastName` is non-null, call `Layout(_textX2)` to re-lay out at the same offset. The comment in the max-width path explains why the offset has to be remembered: it differs between the station look and the normal look. The "2" suffix suggests a second offset or a doubled value, and neither is true. I'm renaming the field to `_lastTextX`, which matches how `_lastName` already marks "what the last layout used".

This is a pure rename, so every read and write site has to move together: the declaration, the assignment in `Layout`, and the three re-layout calls. The field is private to a sealed class, so nothing outside it should depend on the name, though a quick search for stray uses is still cheap. No test should change. If one exists, it should still pin down that toggling short mode or width after a layout keeps the name at the previous x offset.